The mining test proves that ore arrives in cargo and that the lock holds. It does not check that mining sets the asteroid rock spinning, which is expected visual feedback. The test should confirm that a rock is still before mining and spinning after a harvest cycle.

The mining test enters space and locks the nearest asteroid. It then clicks ABtn and ActionBar_M6, waits for the beam, and checks two things: that stone or iron ore (definition 18 or 19) lands in ship cargo, and that the locked target is still the asteroid. The log match checks the harvest line. Nothing checks how the rock reacts, so spin on mining could break without any test noticing. The asteroid's Floater component exposes SpinActivated. That is probably the flag the game sets once a rock is mined.

I'll assert on SpinActivated at both ends. Right after locking, it must be false. Without that, a rock that already spins on its own would pass. After the cargo and lock checks, it must be true. A short comment will say that a mined rock starts to spin. No production code changes. This assumes the Floater component exists on every asteroid, which I still need to confirm.